Search results for AP configuration and Clean Air entries highlight the wrong part of the main tree when a config set holds both regular controllers and UA (next-generation) controllers. In that case a UA Controllers branch sits ahead of the Access Points branch. The search still looks in the second top-level branch, so it finds nothing or marks the wrong nodes, and resetting the last search clears and collapses the wrong branch. Searching for an AP config or Clean Air item should find and highlight it whatever mix of controllers the set contains.

Right now both ResetLastSearch and markSearch assume a fixed tree shape. Nodes(0) of tvController is the controllers branch and Nodes(1) is the Access Points branch. For "APConf" they work under Nodes(1).Nodes(0), and for "Clean" under Nodes(1).Nodes(3), or Nodes(4) when FRAAPs is set, because a Flexible Radio Role branch is inserted first. markSearch walks the children of those nodes, matches node.Text against the tag of the selected search node, and stores LastSearchIndex. ResetLastSearch later uses that index to turn the background back to white and collapse the branch.

The cause is the case where the set holds both kinds of controllers. There the tree has a UA Controllers branch at index 1, so the Access Points branch moves to index 2. The hardcoded 1 then points at the UA Controllers branch. Best case, the loop finds no match. Worst case, Nodes(0) or Nodes(3)/Nodes(4) exists under that branch and the wrong nodes get highlighted. In ResetLastSearch, indexing Nodes(LastSearchIndex) under the wrong parent could also throw an out-of-range error.

My fix is to work out the Access Points branch index from the config set itself. That is 2 when both controllers.Count and ngcontrollers.Count are above zero, and 1 otherwise. I compute it once at the top of each routine and use it everywhere Nodes(1) appeared in the APConf and Clean cases. I considered finding the branch by its text or Tag. But the existing comment says the search code relies on fixed indexes, and the FRAAPs offset is already done with an IIf on a config-set property, so a condition on the controller counts fits that style. I'll update the comment in ResetLastSearch to describe the new layout rule. The rule has to match however the tree is built. I'm inferring it from the branch ordering, so the tree-building code still needs a look to confirm the UA branch really is at index 1 exactly when both collections are non-empty.

There are edge cases. A set with only UA controllers probably puts them in Nodes(0) and keeps APs at index 1, and the condition gives 1 there, which fits. I use VB's And, which evaluates both sides, rather than AndAlso. That is fine as long as both collections are always initialised. I should check that ngcontrollers is never Nothing on a set without UA controllers. IIf returns Object, and the assignment to Integer relies on implicit conversion, the same way the existing FRAAPs IIf is used as an index. The Controller case keeps using Nodes(0), which does not move.

The group cases, GroupsAPs and the others, iterate per controller and do not use these fixed AP indexes, so I'm leaving them alone. Anything else in the project that indexes tvController.Nodes(1) for the AP branch probably has the same bug and is worth searching for.

A test should build a config set with both controllers and ngcontrollers and run searches for an APConf item and a Clean item, with and without FRAAPs. It should check that the yellow node is under Nodes(2) and that LastSearchIndex matches. Then it should call ResetLastSearch and check that the node is white again and that Nodes(2) is collapsed, with no exception. A set with regular controllers only should still resolve to Nodes(1).